Fetching a large analyzed file body through the WCF data operations service fails: the binary-encoded response is rejected when it carries an array bigger than the reader's default quota, even when the binding is asked to allow large messages. Large bodies such as SOR files must come through.

GetBinding builds a CustomBinding from a BinaryMessageEncodingBindingElement and an HTTP or HTTPS transport element. When setMessageSize is true, it raises MaxReceivedMessageSize and MaxBufferSize on the transport to int.MaxValue. The encoder is created inline and left with its default reader quotas. So a message can pass the transport size check and still fail while being read, because a byte array in it is larger than the reader's default MaxArrayLength. File bodies are byte arrays, so analyzed SOR bodies hit this limit.

I'll keep a reference to the encoding element and, under the same setMessageSize condition, set ReaderQuotas.MaxArrayLength to int.MaxValue. That keeps the default-size path unchanged. Other reader quotas may also need a look, but array length is the one that applies to file bodies. A test should upload a SOR body over the default array quota, fetch it through GetAnalyzedFileBody, and check that the loaded wavelength matches.